Mines currently misbehave. Their turret scan gathers every turret instead of only the owner's enemies. They can also explode from a detected target before they have landed. And when the timer expires and they blow up, they can fire a second, detection-triggered explosion in the same update. Mines should target only hostile turrets, stay inert until landed, and explode once.

Right now the turret search passes SystemBase<TurretController>.Instance.GetTurretList() with no argument into FindRangeInTargetController.FindTargetsInRange, so _EnemyTurretList probably includes friendly turrets despite its name. I'll pass Bullet.Owner.HostileTeam to GetTurretList so only the owner's opponents are gathered. I still need to confirm that the overload accepting a team behaves as I expect. Filtering in the predicate lambda, which currently just returns false, is the other option. Asking the controller for the hostile list is cleaner.

In the update path, the timer branch calls Explosion(false) but then falls through to the SerachTarget() check. A mine can therefore explode twice in one frame. Returning right after the timed explosion fixes that. Separately, detection fires even while the mine is still in flight. Gating it on _IsLanding keeps the mine inert until it has landed.

Tests should cover four cases: friendly turrets are ignored, a mine in flight with a target nearby doesn't explode, a landed mine with a target does, and a timer expiry produces exactly one explosion.